In SceneBattle_004_Effect, the loop that counts NPC units tagged "Unit" uses opaque locals named num, array and num2, so it is hard to see what is being counted. Rename these locals to say what they hold, with no change in behaviour.

Right now the method fetches every GameObject tagged "Unit" into array and stores its length in num2. It loops over them, skips any object without a Unit_Npc component, and increments num for each one that has it. When num reaches exactly 6, it sets the "Parts_RareMetal_Yellow" part on baseEffect and calls Data_ClearFlag.setStageRemunerationFlags for the current stage. The logic works, but the generic names hide that num is a count of NPCs and that the array holds unit objects.

I'm only renaming: num becomes npcCount, array becomes unitObjs, and num2 becomes length. I'm deliberately not restructuring the loop or changing the == 6 check, so the trigger behaviour stays identical. These locals are scoped to this method, so nothing else needs to change. Any existing test should still pass: the reward is set once, when the sixth NPC is reached, and not for fewer NPCs.